The player can still attack, and also dodge, while the game is paused or on the Game Over screen. Those inputs should do nothing while time is stopped. Also, swapping an arm or leg module leaves the old attack behaviour object behind in the scene, and it should be cleaned up completely.

OnAttackInput handles the input callback whatever the time scale. It reads Time.time and checks the equipped arm's attackCooldown. When time is frozen, Time.time stops moving, but the callback still fires, so an attack can still go off. The simplest fix is to return at the top of the handler when Time.timeScale is exactly 0. The comment marks that as pause or Game Over. OnDodgeInput in PlayerController gets the same early return so that dodging matches. Disabling the input actions on pause is another option, but it depends on every pause path remembering to turn them back on. A guard in each handler is local and easy to follow. Slow-motion values above zero still let input through, which is probably what we want.

Separately, HandleArmChanged and HandleLegChanged call Destroy on armBehaviour or legBehaviour, which are the instantiated component references. That removes only the component, so the child GameObject made by Instantiate under transform stays behind. Each module swap leaks one object. Destroying the component's gameObject fixes that. A test should check that no attack happens at timeScale 0 and that repeated swaps do not pile up children.